Sort/filter profiles and rebinding templates can each be stored per project or globally. The code refers to these two scopes by different names in different places: Local, ByProject, UserType and OnlyProject for project scope, and Globally or Local for global scope. "Local" even means project scope in one place and global scope in another. Every part should use the same two names, project and global, so the code is clear and the pieces agree.

In this file, "Local" is the name for project scope. The filter that builds `localSettings` keeps entries whose `VisibilityType` is `SortFilterConfigureType.Local`. `LoadConfigures` reads the project-folder file and tags each entry as Local. `GetForSettingsFilePath` maps Local to `GetPathToProjectFolder()` and Global to `GetPathToSettingsFolder()`. Elsewhere the same scope is called `ByProject` or `UserType`, and global scope is called `Globally`. The rebinding templates use `Local` to mean the global settings folder. Because of this mix, the code probably does not build against a single enum, and the name "Local" is easy to misread. I am renaming the project member to `Project` and using `Global` everywhere, instead of keeping "Local" as an alias, so each scope has exactly one meaning.

Every reference has to switch in the same step. That covers this file, both designer forms (the check box and save handlers), the collection that splits user-visible from predefined entries, and the template loader with its `TemplateVisibilityType` values. `LoadConfigures` overwrites `VisibilityType` from the file it loaded, so the scope of a loaded profile comes from its folder rather than its stored value. `SortFilterSettings` is `[Serializable]`, though, so I still need to check how the enum is written to disk. A test should save one project profile and one global profile and confirm that each lands in its own folder. It should then confirm that each loads back with the right scope and shows the check box in the matching state.